Several test classes each carry their own copy of the helper that checks whether some visible GUI text contains given words. It walks the GUI tree from the root and collects shown text elements. One copy lives in this test class and one in the fantasy tests. The market tests wrap the fantasy one, and the house tests build a whole fantasy test instance only to reach it. The copies can drift apart, and borrowing another test class just for a helper is awkward. There should be one shared way for every test to ask whether words are on screen.

Right now this test class has a private `Shows(string words)` that calls `g.Get` on a lambda. The lambda walks `GUI.root` through a static recursive `Texts` iterator, which yields every `GUIText` that `IsShown` and then recurses into a copy of each element's `Babies` made with `ToArray`. It returns true if any non-null `text` contains the words. `Continue`, the garden leave prompt, the seed and sprout cards, the augur egg solution, and the danger cart button-mashing loop all use it. The fantasy tests hold a copy that matches it except for being `internal`. The market tests forward to that copy, and the house tests create `new JoinedFantasyTests()` only to call `fantasy.Shows`.

The trouble is duplication plus a strange dependency. The two traversals match now, but a fix to one, such as how hidden text is treated, won't reach the other. Newing up a whole test class in another test class to get a helper also creates that class's state for nothing. Every caller already has `g`, the `GameHost`, and it already has `Get`, `Press`, `HasButton` and `Top`. A query about what the GUI shows fits there alongside them.

So I'll move `Shows` and its `Texts` iterator onto `GameHost` as a public method. Inside it I call `Get` directly, with no `g.` prefix. `Texts` can stay a private static helper there. Then I delete both copies from the test classes and change every caller to `g.Shows(...)`. I prefer this over making the fantasy copy public and having everyone reach into it, because that keeps the cross-class instantiation. It also beats a static utility class, since the check has to run on the game thread through `Get`, and `GameHost` already does that.

This class loses its `Shows` and `Texts`. `Continue` and the other call sites switch to `g.Shows`. The fantasy tests lose their copy and their calls are rewritten. The market tests drop their forwarding wrapper. The house tests drop the `fantasy` field altogether, since `Shows` was probably its only use there, though I should check nothing else in that class touches it. `GameHost` needs `System.Linq` for `Any` and access to `GUI`, `GUIText` and `GUIElement`. It already uses similar types for button lookup, but the usings still need a look.

The behaviour has to stay exactly the same. The traversal still snapshots `Babies` with `ToArray` so a GUI change during the walk doesn't break enumeration. Null text is still skipped. Only shown `GUIText` elements count. The whole walk still runs inside `Get`, so it happens on the game thread. One subtle caller is the danger cart loop, which calls `g.Do` and then `g.Shows` inside a `g.Until` predicate. Before, it already called `Get` from inside that predicate, so nesting `Get` inside `Until` isn't new. Only the receiver changes.

No new test is needed for the helper itself. The existing tests are the check: each of them, from the banquet intro, market scenes, judge comic and Jumbomart exit line to the garden prompts, egg solution and danger cart, should still pass unchanged with the shared method. If any of them starts timing out in `Until`, that means the moved traversal differs from the old copies.